When the NFS-e web service returns error messages, the plugin copies each message's code, text and correction into a new XML response. If any of that text contains characters such as &, < or >, the response is malformed and the caller cannot parse it, so the real error is lost. Separately, the cancellation result always wraps the taxpayer identifier in a Cnpj element, even when the request identified the taxpayer by CPF. The responses should always be well-formed XML with the message text intact, and the cancellation result should name Cpf or Cnpj as the request did.

Each branch that handles an error list from the service loops over the MensagemRetorno-like nodes in nListerro. It builds strRespostaXML by string concatenation, putting the InnerText of child 0, 1 and 2 straight between literal Codigo, Mensagem and Correcao tags. That string is then placed inside the EnviarLoteRpsResposta or ConsultarLoteRpsResposta envelope, along with the other response envelopes. InnerText is the decoded text, so an ampersand or angle bracket that the service escaped correctly in its own XML arrives here raw. Putting it back without escaping breaks the document.

The cause is the same in every branch: decoded text goes back into hand-built markup. I will escape each value where it is read. That is System.Security.SecurityElement.Escape around every InnerText, which turns <, >, &, " and ' into entities. The other option the code suggests is to rebuild these fragments with XmlDocument or XmlWriter. That would rewrite every branch and probably change formatting details that callers depend on. I want the output to stay byte-for-byte the same whenever the text needs no escaping. Wrapping the values keeps the structure of each branch and the envelope strings exactly as they are.

There are two forms of the loop. Most branches read Item(0), Item(1) and Item(2) directly, and the comment notes that a missing child there ends in the catch. I leave that control flow as it is and only wrap the text. The two null-guarded branches, one near the consultation handling and one near line 2140, keep their ternaries. The escape goes inside the non-null arm, so a missing child still gives an empty string. Escape returns null only for null input, and InnerText is never null, so nothing new can fail. The envelopes and the CodigoCancelamento value of 2 stay unchanged.

The cancellation conversion builds RetCancelamento with a hard-coded Cnpj element around the value read from CpfCnpj.Item. The request type already records which choice was made, in CpfCnpj.ItemElementName. I will use that for both the opening and closing tag names instead of the literal. It is probably an enum whose names are exactly Cpf and Cnpj. Concatenation calls ToString on it, which should give the element name. I still need to check the generated type to confirm the member names match the schema element names exactly. The local is still called cnpj even when it holds a CPF. I will leave the name alone and fix the comment above dataHora so it no longer says the document always uses Cnpj.

I will not escape the number, inscrição or município values in the cancellation XML. They come from typed request fields with numeric or restricted content, and changing them is outside this task. VerificaNumeroNfseParam is untouched.

Tests should pin down four things. First, a service error response whose Mensagem contains & and < is turned into a response that loads into XmlDocument, and the original text is recovered from the Mensagem element. Second, a plain message produces exactly the same string as before. Third, in the null-guarded branches, a MensagemRetorno without Correcao still yields an empty Correcao element. Fourth, a cancellation request with a CPF produces a Cpf element inside CpfCnpj, and one with a CNPJ still produces Cnpj.